In the rating-criteria group tree, criteria sometimes appear under the wrong group. This happens when the new sequential ID one group gets matches another group's original GROUP_ID. That later group then also takes the first group's criteria. Each criterion should stay under the group it belongs to, whatever order the IDs fall in. Separately, the group add and edit dialogs should release their resources once they close, not linger after use.

When the tree loads, each group row (PARENT_ID -1) gets a new sequential ID. Its child rows are found with Select("PARENT_ID= " + iObjectID) and repointed to iNewID. The rows are rewritten in place, so a later lookup sees values written earlier in the same loop. For example, if group 7 becomes 1, its criteria now carry PARENT_ID 1. When the loop later reaches a group whose GROUP_ID really is 1, the plain Select returns those criteria too and moves them again. The cause is that already-remapped rows cannot be told apart from untouched ones. I could build an old-to-new map first and apply it in a second pass. Instead I'll use the row state: select only DataViewRowState.Unchanged rows. A row I have just edited becomes Modified and drops out of later matches. That is a two-argument change and needs no extra structures. It only works if the table has been through AcceptChanges before this loop, so all loaded rows start Unchanged. That probably holds, but I still need to check it here, because rows left as Added would be silently skipped.

A test should load two groups where one group's new ID equals the other's GROUP_ID. It should check that each group keeps exactly its own criteria. The add and edit dialogs are shown with ShowDialog, and a form shown that way is not disposed when it closes. So I'll call Dispose right after each one returns.